The home screen's TV Plus focused and unfocused icon getters compare the reported resolution against a member name that the shared ImageResolution enum does not define, so this code does not build. The getters should keep returning the 4K asset only on UHD and the 2K asset otherwise.

The FocusedIcon and UnfocusedIcon style getters test FSSystemProperty.Resolution against ImageResolution.RESOLUTION_UHD. The enum defines Image2K and Image4K, and it is gaining Image720P, so RESOLUTION_UHD does not exist and the comparison does not compile. Sibling home components use the same kind of stale names, IMAGE_RESOLUTION_720P and FHD, and they move to Image720P and Image2K in the same sweep. For these getters the correct target is Image4K. It is the only enum value that means UHD, and the comment says only UHD gets the 4K asset.

I keep the branch shape and the file paths as they are. Any value other than Image4K, including the new Image720P, still falls back to the 2K PNG, which matches the comment. Other references to the old names still need a search before the build passes. A test should check that each getter returns the _4K path when Resolution is Image4K and the non-4K path for Image2K and Image720P.